After claiming a task's reward, the game waits for the next task. During that wait the claimed task still counts progress: meeting the lucky cat again raises the count, and the reward can be claimed a second time. This also happens after the game is restarted during the wait. A claimed task should pay once. Until the next task arrives, it should neither count nor be claimable, and a restart should not change that.

When a reward is claimed, TaskControl saves the claim time under _KEY_DATE and starts the wait. But Count_Cat and the other Count_* methods only compare _Int_Index, so the claimed task keeps counting. On start, the wait only resumes when _Int_Index is -1, or for a leftover tutorial index between 100 and 200 once tutorial 3 is done. A normal task restarted mid-wait just comes back claimable. The saved date already means "claimed, next not yet come", so I'll treat its presence as the waiting state. Every Count_* method checks it, Start uses it to resume Wait, and the key is deleted when a new task or tutorial step is set up. InitSpecialTask stops the coroutines and clears the key, since a special task ends the wait. That replaces the tutorial-only special case.

The new task also has to reset _Double_Count, and the claim has to refresh the shown count. Otherwise a stale "2 / 2" stays on screen. The test finishes the lucky cat task and claims it. Then it meets the cat, dismisses it, and expects the reward tap to be refused. It repeats that after restarting from the same save.